The business skills for pricing experiments, market context, landing pages, ad creative, content planning and email outreach do not state who they are. Each one needs its own id, display name, category, description, plan requirement, point cost, model policy, priority and search tags, so the skill catalogue can list, order, price and gate them. Each should also say that publishing its output needs approval. Today this information is not declared on the skills, so they cannot be presented or charged for consistently with the rest of the skill system.

Each of these six skills derives from BusinessExecutionSkillBase and holds its ordered list of entries, four-language title tuples paired with four-language bodies. None of them declares a constructor, so nothing in these classes gives them an id, a category, a cost or a plan. Their file also imports ZalvoTo.Core.DomainPacks, ZalvoTo.Core.Execution and ZalvoTo.Core.Shared, while SkillManifest sits in ZalvoTo.Core.Skills. My plan is for BusinessExecutionSkillBase to take its identity through its constructor: a SkillManifest, an integer, and a string array of tags. The base class probably changes for this in the same effort, and every skill built on it has to supply the three arguments.

I give each skill a parameterless constructor that passes a SkillManifest literal to the base. Keeping the manifest next to the entries it describes is simpler than a separate registry table. The description can name the sections in the order they run, and the Id follows a "Category.Name" pattern: "Revenue.PricingOfferExperiment", "Marketing.MarketContext", "Marketing.LandingPage", "Marketing.AdCreativeMatrix", "Marketing.ContentEngine" and "Sales.EmailOutreachSequence". Category repeats the prefix. All six use RequiredPlan "Pro", DefaultModelPolicy "SmartManagedBalanced", InputSchemaJson set to BusinessSkillSchemas.StandardBusinessInput, Version "1.0.0" and RequiresApprovalForPublish true. The last one fits the existing entries, such as the publish checklist, the paid-spend approval gate and the compliance gate. Priorities climb by ten from 30 to 80 in the order the classes appear. Point costs are 55, 50, 60, 60, 55 and 55, roughly in line with how much each board produces.

The integer argument is 7 for every skill except the ad creative matrix, which gets 6. I read it as the expected number of entries, and the ad creative description lists six sections: hook matrix, audience variants, image prompts, video scripts, test grid and approval checklist. The market context and pricing descriptions name fewer than seven sections but still get 7, so I need to check each value against the real entry count rather than against the description text. If the base uses this number to cut or check the entries, a mismatch would quietly drop or reject steps. The ordering comments on the entries say the last step, such as "Publish Checklist" or "Approval Checklist", must stay last. A count that is too low would cut off exactly that step.

The tags always start with "skill", then a lowercase category, then a topic word: "pricing", "research", "landing", "ads", "content" or "outreach". Revenue and Sales get their own category tags rather than sharing the marketing one, which keeps tag filtering accurate.

On imports, I replace the three old namespaces with ZalvoTo.Core.Skills and add the alias G for ZalvoTo.Plugins.Business.LabelSets. The entry definitions probably reference shared label sets through that short name. I still need to confirm that nothing left in the file depends on the removed namespaces, and that the other business skills built on this base get constructors too. Otherwise they will not compile.

A test should load each of these skills and check the following. The ids are unique and keep the "Category.Name" shape. Category matches the id prefix. RequiredPlan is "Pro" and publish approval is required. The point costs and priorities match the values above. The tags contain "skill" and the category. The integer passed to the base equals the number of entries, which is the mismatch most likely to break things without anyone noticing.